AttributeNameEnum has several names for what is really one attribute, such as LABEL, label and BitLabel, in mixed casing. Callers cannot tell which one to use, and lookups can miss. Each attribute should have one consistently named member, and the FDI UID grid writer should use it.

The grid writer keys its attribute mappings on AttributeNameEnum.LABEL in two places. One is the shared _gridAttributeMapping used by WriteElement, UpdateUiElement and UpdateElementReference. The other is the inline dictionary that maps Help, Label and Visibility before AddNodeIdAttribute. Once the enum is consolidated, the label member is Label, so both keys must follow or the file will not compile. The XML element names come from the dictionary values, and "Label" stays as it is, so the written output should not change. A dictionary keyed by the enum would throw if two old names now collapse to the same key. Each of these maps has only one label entry, though, so that is not a risk here.

The same rename has to reach the group writer and the attribute resolvers. That covers the label, BitLabel, type, name and TYPE variants, and probably other callers I still need to check. A test should confirm that a grid element still writes Label, Help, Height and Width elements under the same names as before.